The curtain wall frame and mullion Grasshopper components each carry their own copy of the same create and decompose logic: name, vertical and horizontal profile, and rotation. Those copies can drift apart. Both element kinds should behave identically, so this logic should live in one place.

The frame decompose component in this file takes a GhVaCurtainWallFrame and sets five outputs. Output 0 is the name, 1 is the vertical profile, 2 the vertical rotation, 3 the horizontal profile and 4 the horizontal rotation. The mullion decompose component almost certainly does the same thing inline. The create components for both kinds also repeat the code that adds a profile pair, and so do the obsolete size-based ones. Since mullions and frames share the VerticalProfile/VerticalRotation/HorizontalProfile/HorizontalRotation properties, I am moving this into shared base-class helpers keyed by class name. I'm not using a common subclass, because the components already derive from the shared base.

Here I replace the inline outputs with SetProfilePairOutputs(DA, frame). That helper takes a GhVaComponent, so the frame has to convert to it. Behaviour must not change: the defaults stay TbDbObjectId.Null for profiles and 0.0 for rotations, and the output order stays the same. A test should decompose a frame and check each output index against the stored values, including a frame with no profile.